The dummy data factory that builds the sample player, decks, heroes, buildings and the account login response is hard to read. It uses hex literals where plain numbers are meant, casts that add nothing, single-use temporary variables, and a meaningless local name in the town center setup. It also passes an empty argument array to a format call. Readers have to decode this noise before they can trust the sample values. The code should read plainly, and every value it produces must stay exactly the same: money, ids, member lists, deck numbering and names.

The factory sets VirtualMoney to 0x2710 and needs a comment to explain that this is 10000, the same as each resource. The alliance member list switches from decimal to 0x10 and 0x11 for its last two entries. Deck and hero construction casts int values to long, as in (long)(i + 1), (long)dummyHeroData[0].ID and (long)data.ID. The login bonus wraps the day count in new int?(...). The login response and the OtherAlliance call pass (ArenaInfo)null and (AllianceRank)null. Several locals are read once and then passed straight on: mergeSuccessBonus, hero_m_id, level, placeCivMID and num2. The town center build time is held in a local called num. AddDeck calls string.Format(name, new object[0]).

The cause is noise, not a fault. All of these forms give the same values as their plain versions, so none of them helps the reader. My fix is to write decimal literals, drop casts that the compiler applies anyway, inline the single-use locals and rename num to buildTime. I am not changing what the code does. I considered keeping the hex literal with its comment, or turning 10000 into a named constant shared with ResourceSet. But the resource line already spells 10000 out four times, so a plain 10000 is the most consistent choice and the comment can go. Renaming num, rather than inlining it, keeps the long town center line readable.

Removing the casts needs care in a few places. Widening int to long and int to int? is implicit, so the PersonBattleDeck, PersonBattleDeckDetail, PersonHero and LoginBonusInitialInfo calls should bind the same way. That holds as long as those parameters really are long and int? and there is no competing overload. I still need to check this, along with the exact type of the ID fields. The bare null arguments are the riskier case. If AccountLoginResponse or OtherAlliance has another overload with a reference type in that position, the call becomes ambiguous or binds to a different constructor. I must confirm that each type has a single matching constructor before I drop (ArenaInfo) and (AllianceRank).

Inlining the locals changes when some properties are read. mergeSuccessBonus read MergeSuccessBonus before the other arguments were built. hero_m_id and level were read from data before Exp and LevelCapUpCount. These look like plain getters with no side effects, so order should not matter, but I want to confirm that for MergeSuccessBonus. placeCivMID was just a copy of civilization_m_id, so passing civilization_m_id twice is the same. string.Format(name) with no arguments still goes through the params overload with an empty array. Brace handling in name is therefore unchanged: a name containing braces behaves the same as before.

Nothing outside this file should need to change, since no signature or public member moves. The comments about the login bonus, the fixed 2000 in CreatePossession and deck numbering still describe the code correctly and should stay. The 0x2710 comment becomes pointless and goes.

A test should pin down the values: VirtualMoney is 10000. The default decks have ids 1 to 3, names DeckName01 to DeckName03, and only the first is marked favourite. The private alliance member list runs 1 through 17. CreatePossession puts MergeSuccessBonus and the resource values in the right positions. Heroes carry their ID, Level and Hero_m_id in the right slots. AddDeck gives the first deck id 1 and index 0 and returns the name unchanged. The town center build time is now minus PeriodBuild. A clean compile also settles the ambiguity question around the null arguments, but not which constructor they bind to.